The login screen now connects the printer saved in Settings as soon as it opens. When no Bluetooth printer is saved, it opens the printer picker. The test sessions were not built for this. The printer-backed session saves and connects a printer only after login, so it never exercises the startup connection. Ordinary sessions also start with the picker dialog sitting over the login screen. The test helper should be able to start the app with a printer already saved, so login picks it up the way a real user's app would. Sessions without a printer should get past the picker and reach a usable login screen.

Today the AppSession constructor starts the server, empties the print queue and calls Host.Launch, and nothing more. WithPrinter logs in first. Only then does it write a devices.json listing the Zebra printer at the Printer address, point GARMERO_DEVICES at it, persist the MAC through BluetoothUtils.PersistPrinterMACAddress, and call QRPrinterHelper.ConnectQRPrinter directly. That made sense while the printer was chosen later on the settings screen. Now the login activity reads PrintingConfigUtils.PrinterConfiguration at creation and calls SetupBluetoothPrinter with the saved MAC, or SetupWifiPrinter with the saved IP. The printer therefore has to be configured before Launch, not after login. Setting it up afterwards also means the helper connects the printer itself, so it tests nothing about the startup path.

I will let the constructor take a printer flag and do the devices file, environment variable and MAC persistence before Host.Launch. LoggedIn passes the flag through. WithPrinter becomes LoggedIn(printer: true) followed by waiting on Host.WaitUntil for QRPrinterHelper.isPrinterSelected. Waiting on the flag, rather than calling ConnectQRPrinter again, checks that the login screen really connected the printer. The connection may finish asynchronously, so a wait is better than an immediate assert.

The other consequence is the picker. With no Bluetooth printer saved, the login screen opens it, and every session without a printer would then have a dialog in front of the login form. After Launch, if Host.Dialog is not null, I close it with Host.Back, as a user would. I check for the dialog rather than always pressing Back, because with a printer saved there should be no dialog and a stray Back would leave the screen. This is probably fine for activities other than the login screen too, since they likely open no dialog at launch, but that is worth a look. The Wi-Fi branch is not covered by this helper.

Tests should pin down two things. A WithPrinter session reaches isPrinterSelected through the login screen alone. A plain LoggedIn session still logs in and moves off MainActivity with the picker dismissed. Existing print-queue tests that use WithPrinter should keep passing unchanged.